Minimum and Maximum summaries come out wrong whenever the first row in the data is excluded by the summary's condition. With rows 5 (filtered out), 7 and 9, Maximum gives 9 but Minimum gives 0 instead of 7. The summary should start from the first row that actually qualifies, so reported totals are correct.

In the Min/Max branch, the code seeds SummaryValue with the current Value only when Index == 0. Index counts every row in the array, including rows the condition rejects. When row 0 is filtered out, the seeding never happens and SummaryValue keeps its starting 0. For Maximum over positive values that goes unnoticed, but Minimum stays at 0. The existing comment already describes this defect.

Count is the better trigger, since it appears to track rows that passed the condition. If it is incremented before this branch runs, Count == 1 marks the first qualifying row, and I seed from it instead of from Index. I still need to confirm where Count is incremented relative to this block, because if that happens afterward the check would have to be Count == 0. I also rewrite the comment to describe the corrected behavior.

Tests should pin down:
- Min and Max with the first row filtered out (expect 7 and 9 for the example).
- All rows passing.
- Negative values, since Maximum hits the same bug there.
- No rows passing, which should leave the value at its initial state.